The achievement list has no way to make a row for an achievement. The button class exists, but nothing creates its view or fills it in. Each row should show four things for its achievement: its icon at the left, its name, its description, and its point value. It should also show its progress. For a finished achievement, progress is the localized "accomplished" text. Otherwise it is completed count over needed count. The point text must follow the localized template, which may or may not place the number itself. The icon must stay with the row when the list scrolls. Without this, the achievement screen cannot list anything.

AchieveFrameButton derives from SimpleRectButtonBase and implements IVerticalScrollerFrame. It already carries its size constants, including _HEIGHT_INTERVAL, and event handlers such as OnActiveHandler. What it lacks is a public way to be built from an achievement ID. The other scroller frames (friend, notification, room) are getting the same shape, so I follow it here. A public constructor takes the ID and instantiates the frame prefab from Resources. It then chains to a private constructor that receives the GameObject. The chaining matters because the base constructor needs frameView.transform.Find("BG") as both the up and down targets, and it must be called before the body runs. The prefab path sits in a static field next to the other constants.

In the body I store the ID and the view and name the view "AchieveFrame" plus the ID so it is easy to find in the hierarchy. The title and description come from AchivementGeneralLogicData.NAME_LIST and DESC_LIST through the CommonMenuUIData text helpers. The point text is the one edge case. The localized string for ACHIEVEMENT_POINT_TEXT_ID may contain a "#1" placeholder, and in that case I replace it with the value from POINT_LIST. If it has no placeholder, I put the number in front of the string, so languages without a placeholder still read sensibly.

For progress, I check AchivementGeneralLogic.IsAchivementFinished. A finished achievement gets the localized accomplished text by ID. An unfinished one gets GetAchivementCompleted over FLAG_LIST, written as "x/y". I do not clamp the count, so a value above the needed amount would show as is. The finished branch covers the normal case, though.

The icon is a separate prefab, looked up by ID in ACHIEVE_ICON_RESOURCES_PATH. I scale it to 0.76 and place it at the row's left end: x is the row centre minus half the width plus half the height, so it sits in a square the size of the row's height. I set z one unit nearer the camera so it draws in front of the row. I parent it only after placing it, so the world position I set is kept. After that it scrolls with the row. The field for this transform, _achieveIconTransform, still needs declaring alongside _achieveID and _frameView if those are not there yet.

A test should build a row for a finished achievement and one for an unfinished one. It should check the progress text in both cases, check the point text with and without "#1", and check that the icon is parented under the frame at its left end.